The delegate types we use for callbacks have two-letter names such as `ss`, which say nothing about their signature. Every request callback across the codebase has to be read twice to understand. Callers should use descriptive type names so the request and callback code reads clearly.

In this class, `request` and the alliance-help call both hand `UnityNet.DoRequest` a success callback wrapped as `CompilerGenerated.ss`. That type is probably just a delegate taking a `HashObject`. Nothing about it is wrong at runtime. The problem is only that the name is unclear, and so are its siblings `so`, `sl`, `tn` and `sq`. I am giving the delegate a name that describes its shape, `HashObjectHandler`, and using it at every construction site. The alternative would be lambdas or the generic `Action<HashObject>`. I rejected that because `DoRequest`'s parameter types probably expect these specific delegate types, so changing them would ripple further.

This is a pure rename, so behaviour must stay identical. The bodies of the anonymous delegates and the `done` method group stay as they are. The rename has to happen in one sweep: the type's declaration and every other caller (Gamble, MapView, Scout, Bookmark and others) move together, or the build breaks. The main check is that the project compiles. Existing request flows should then behave as they did before.